The BRSP Bluetooth helper code has misspelled or unclear names. The public method reporting free input-buffer space is spelled `intputBufferAvailableBytes`, and a descriptor local is called `taxDescriptor`. Fix these names so the code reads correctly and callers use a properly spelled method, with no change in behaviour.

The public method `intputBufferAvailableBytes` returns `InputBuffer.remainingCapacity()`, and the misspelling leaks into every caller. In the GATT setup step for case 1, the code enables notification on the `BRSP_TX_UUID` characteristic. It then fetches the 0x2902 client configuration descriptor into a local named `taxDescriptor`, sets `EnableIndicationValue`, and writes it. "tax" is almost certainly meant to be "tx", matching the characteristic it comes from. I rename the method to `inputBufferAvailableBytes` and the local to `txDescriptor`. Only the names change; the descriptor UUID and the write sequence stay the same.

Renaming a public method breaks callers, so I have to search the project for `intputBufferAvailableBytes` and update each one. I'm not keeping an alias, because the point is to retire the typo. This is part of a broader cleanup of names elsewhere, such as the "IncoimgData" log text, but those edits are independent. No behaviour changes. A build that compiles with every caller updated, plus one existing check that available bytes still equal the buffer's remaining capacity, is enough.